Over TCP, the game's networking does not behave like the UDP transport. Two packets sent back to back can come out as one blob, or a packet can be cut in half. Replies cannot be routed back because the received packet carries no sender endpoint. When a client disappears, the server forgets it silently. TCP should deliver whole packets one at a time, tagged with their sender, and report dropped clients.

Today the TCP layer's Receive allocates m_client.Available bytes and reads whatever is buffered. That can be two packets glued together, or half of one. Receive(ref endpoint) never sets endpoint, so the server has no ClientEndpoint to reply to. The broadcaster's send loop catches a failure and removes the connection from m_connections, but nothing outside learns about it. The send path also seems to return 0 for errors other than the still-connecting case, so a dead peer may never reach that catch at all; I'll check the surrounding condition.

I'll frame reads the way a datagram would: read the 8-byte header, take the payload length from the Int32 at offset 4, then wait for that many bytes. I'll switch the socket to blocking around the read and back afterwards. The rest of the packet code expects one whole packet per receive, so this keeps the fix inside the layer rather than spreading reassembly into callers. Receive(ref endpoint) will report the layer's Endpoint. The send path will rethrow the errors it doesn't handle, so the broadcaster's catch runs and raises OnDropConnection with the lost endpoint. The test should send two joins back to back and get them separately and in order. It should reply to the first sender's endpoint, then close the client and keep sending until the drop is reported for that same endpoint.